Several test classes each define their own small helper to prepend the sign-in steps to a command script, and some also add "menu" plus a tap on a page. The helpers are named Run, Signed, Then and Scan, and each builds the array slightly differently. A reader has to check each class to learn what a script really starts with, and a new test class tends to grow yet another copy. I want one shared way, on the app-run test fixture, to say "signed in" or "signed in, then opened this menu page". Every test should state its starting point the same way.

In this file, CustomerJobsTests has a private static Run(AppRun, params string[]) that concatenates AppRun.SignIn with the given commands and calls run.App. Every customer test passes "menu" and "tap Clienti" as its first two commands. CustomerPanelJobsTests has its own Run with the same name and signature but different behaviour: it already inserts "menu" and "tap Clienti" after SignIn, so its callers start at "tap Rossi Anna" or "tap Bianchi Luca". Two helpers with the same name do different things in the same file, and that is exactly the kind of drift I want to remove. The other test classes have the same problem under the names Signed, Then and Scan.

The cause is that AppRun only exposes the raw SignIn array, so each class rebuilds the concatenation with LINQ itself. The fix belongs on AppRun. I'll add one builder that returns SignIn followed by the given commands, and a second that also adds "menu" and a tap on a named page before the commands. Customer tests then read as FromMenu("Clienti", ...), scan tests as FromMenu("Scan", ...), and home and settings tests as SignedIn(...). I considered making the per-class helpers agree, or moving one of them into a shared base class. That still leaves the page name hidden inside a helper. Putting it at the call site makes each test's starting screen visible where it is used.

Every sequence the app receives must stay byte-for-byte the same. For CustomerJobsTests, FromMenu("Clienti", rest) has to equal the old SignIn + "menu" + "tap Clienti" + rest, so I drop the leading pair from each call. For CustomerPanelJobsTests the old Run already added that pair, so the commands move across unchanged. Assertions that call Screen(output, "tap Clienti"), as D1 does, still work because the tap is still a real command in the script and the app echoes it. The menu label must be exactly the text the command uses. "Clienti" here, and "Scan" for the scan page, match what the old helpers tapped. The settings test taps "Clienti button", so it keeps its own explicit menu steps inside SignedIn rather than going through FromMenu.

D6 deserves care. Its second run.App call on the same AppRun deliberately passes "menu", "tap Clienti", ... with no sign-in, because the first invocation has already signed in within that run directory. I leave that call as it is and only convert the first one. Converting it would add a second sign-in and change what the test checks. D3 and D7 also end their scripts with a later "menu", "tap Home", and those stay as ordinary commands.

Elsewhere, the home-alert, settings and scan classes swap Signed, Then and Scan for the shared builders. In the settings test the builder's output is concatenated after the intro steps, so SignedIn must return a plain string array. Once the helpers are gone, `using System.Linq` is no longer needed in the scan tests. In this file I still need to check whether anything else uses LINQ before removing the import. The AppRun fixture itself gains the two static methods next to SignIn.

No new test is needed. The existing tests pin the behaviour down, since each one depends on the exact command order to land on the right screen. If any of them would now fail, that would point to a mistake in the builder order or in the menu label. I'll run the whole suite to check that every class still starts where it expects.